The hero item in the HunXia panel picks its type icon by comparing MainType against PawnMainType members named PMT_Melee, PMT_Ranger and PMT_Master. Other UI files compare against yet other names. This item should use the project's agreed PMT_Str, PMT_Dex and PMT_Int names, so that it builds and shows the right wu/min/zhi icon.

SUIHunXiaWujiangItem sets the name colour and the background to "ui_txk01". It then picks UISprite_WJType by comparing PawnInfoConfig_WJ.MainType against three PawnMainType members: "icon_wu" for PMT_Melee, "icon_min" for PMT_Ranger and "icon_zhi" for PMT_Int's counterpart, PMT_Master. Panels across the UI spell these members differently: WuJiang/MinBing/XiangBing, Warrior/Archer/Mage, QIANG/FA/GONG, and others. The enum is being settled on PMT_Str, PMT_Dex and PMT_Int. This file has to match, or it probably won't compile.

The mapping I'm using is the one the other icon users share, where wu goes with Str, min with Dex and zhi with Int. I'm keeping the existing if/else chain. The comment says other types keep the previous icon, and that fallthrough has to stay unchanged. A test should check that each of the three types gives the right sprite name, and that any other type leaves the sprite untouched. I still need to check for any other uses of the old names.